In the MenuPlayManager setup, when GameConstants.IS_DAN_JI_LOGIC is true, the code hides the MenuPlay/Image/TipText object under CanvasGlobal five times in a row with identical statements. It should hide it once, with the same visible result, so the code is clearer and does no redundant scene lookups.

Inside the IS_DAN_JI_LOGIC branch, the same statement runs five times in a row. Each one calls GameObject.Find("CanvasGlobal"), walks down to MenuPlay/Image/TipText and calls SetActive(false). Deactivating an object that is already inactive does nothing, so only the first call matters. The other four only repeat the hierarchy search, and they make readers wonder whether the repetition is deliberate. This looks like accidental duplication, and the fix is to keep a single call.

I'm not caching the transform in a local variable, because one lookup doesn't need it. I'm also keeping the chained calls as they are: if CanvasGlobal or the path is missing, it fails the same way it does now, so behaviour doesn't change. Other small redundancies like this, such as the loading panel and texture locals, are being tidied at the same time. A check only needs to confirm that TipText is inactive after setup when the flag is set, and untouched when it isn't.